When one battle range line changes color or turns grey, every other line drawn with the same material changes too, because they all share one material. Each line should show its own color and grey state. Per-line material instances must also be cleaned up when the line goes away, so nothing leaks.

Right now OnCreate takes lineRender.sharedMaterial and stores it in lineMat. The color and grey edits then write straight into that shared asset. So recoloring one link recolors every renderer using that material. The comment above that assignment even says so. The fix is to read lineRender.material instead. Unity then clones the material for this renderer, and edits stay local to this line. I could instead set colors through the LineRenderer's own color properties or a MaterialPropertyBlock. But the existing code already routes color and grey changes through lineMat, so swapping the source of lineMat keeps the rest of the class untouched.

The cost is that Unity does not free a material instance made through .material when the GameObject is destroyed. So __delete has to destroy lineMat explicitly and null it, next to the existing lineObj cleanup. It also needs a null check so a second delete is harmless. The doc comment on __delete should say the instance is destroyed while the shared material is left alone. A test should recolor one link and check that another link's color is unchanged. It should also check that the material instance is gone after delete, and that the shared material survives.